The Arcade expressions page of the popup options (new, edit and remove expression) needs to keep working over the reworked popup properties source. That source now exposes its Arcade sample objects by kind, and the knowledge graph data connection is filed under a kind with a different name. The page still looks it up under the old name and builds its commands with the old option set. As a result, expressions over knowledge graph sources may lose their data connection, and the page no longer fits the shared command and source conventions.

Today the page makes its three expression commands lazily with RelayCommand, passing isSingleUse and isExecuteOnUIThread as true. In two places, probably while preparing the Arcade profile for editing and for validating or evaluating an expression, it walks _propertiesSource.SampleArcadeValues. It picks the entry whose key is PopupPropertySourceArcadeObject.KNOWLEDGE_GRAPH and casts its value to CIMKnowledgeGraphDataConnection. The properties source now holds these samples as a Dictionary keyed by PopupPropertySourceArcadeObject. The kind for the knowledge graph connection is KGGraphDataConnection, which names what the object is: a graph data connection, not the graph itself.

So both lookups have to match on KGGraphDataConnection. The rest of the loop stays as it is, including the null check after the as-cast, so a source with no knowledge graph connection or one of another type is still skipped. For the commands, I switch to the execSync: true form. I assume that is the overload meant for this "run now, on the calling thread" case. I should check that it gives the same single-use and UI-thread behaviour, because these handlers open dialogs and change the expression list. I keep the CanExecute delegates as they are.

Other pages that still use the old enum name or the old RelayCommand arguments will need the same update, and I still need to look for them. A test should build a properties source whose SampleArcadeValues holds a CIMKnowledgeGraphDataConnection under KGGraphDataConnection and check that the expression page picks it up. It should also check that a source without that entry works as before.